In the pollution-sources mini-game (game 5), items the player absorbs during the tutorial before the level starts count toward the level's destroyed-objects tally, which distorts the level result. Running out of health can also trigger game over twice. Only items absorbed during the level should count, and game over should happen once.

Right now LoadGame resets _objectsDestroyed, but the tutorial runs after loading and before StartGame. Any item the player catches and disposes of during the tutorial is added to the counter, so the level begins with a nonzero count. The fix is to reset the counter in StartGame, the point where the level itself begins. The reset in LoadGame then does nothing useful, so it goes. A new comment in StartGame explains why the reset lives there.

The controller also overrides TakeDamage. After base.TakeDamage, it checks Health <= 0 and calls OnEndGame, opens CanvasManager.gameOver and deactivates the object. A later method runs the same health check, and a comment there admits game over may run twice. That second check also locks movement, so I keep that one and drop the TakeDamage override. Then base TakeDamage only applies damage. A test should play the tutorial, absorb items, start the level and confirm the count starts at zero. It should also drive health to zero and check that game over opens once.